Several native-pointer null checks in the GameObject-returning methods spell the zero pointer as a cast of the literal 0 to IntPtr. The generated-style wrappers across the project mix this form with IntPtr.Zero. We want every null-pointer comparison written the same readable way, with the same behavior: null for a zero pointer and a pooled wrapper otherwise.

Right now, three methods in this file end by comparing intPtr against (IntPtr) 0. If it matches they return null; otherwise they return Il2CppObjectPool.Get<GameObject>(intPtr). The comments say the same thing: a zero pointer means the native call or search found nothing, so callers must check for null. Nothing is broken. The cast just reads like a numeric conversion when it is really a null-pointer test. Other wrappers such as GardenUI, GardenBattleManager, LoonNut and CreateZombie use the same cast form, so I am making the check uniform everywhere and not only here.

IntPtr.Zero equals the cast of 0, so the comparison result is the same, and each branch keeps its current return. I am not introducing a helper method for the null check. A small helper would hide the ternary across hundreds of accessors and widen the change beyond wording.

The tests should confirm that a zero pointer still gives null and that a non-zero pointer still gives the pooled GameObject wrapper. Before finishing, I need to search the rest of the project for any remaining (IntPtr)0 comparisons in the files not yet covered.